The boss building classes (Sphinx, Eagle, Submarine, Rose, Train, Devil) spell their pattern entry points "Parttern". The typo makes the code harder to search and read. The spelling should be fixed consistently across all of them, with no change in behaviour.

In BuildingBossSphinx, the HP check calls PartternStart once the floor ratio drops to targetRatio or below. That method chooses between two paths based on isInvinsible. On the else branch it starts PartternCoroutine, the lift, nudge and drop slam. The name is a plain misspelling of "Pattern", and the same misspelling appears in every boss subclass. I want to fix it everywhere at once so the naming stays uniform, rather than leaving Sphinx out of step with the rest.

This is purely a rename of private or default-access methods. Each class needs its declaration, its call site and its StartCoroutine reference updated together, and nothing else moves. The method is called with a direct delegate-free StartCoroutine(IEnumerator) call, not by a string name, so no string lookups break. I still want a project-wide search for "Parttern" to catch any leftover reference, such as StartCoroutine("...") or Invoke calls. There is nothing new to test. The game just has to compile, and each boss's threshold pattern should trigger as it did before.